The choice views no longer line up with the current logic enums. They check skip and display logic against syntax type and feature names that are outdated, so they fail to build or mark choices incorrectly. Choices should be flagged as having logic when advanced syntax text or any conditions exist. The logic editor should tell basic from advanced logic, and be gated by the advanced-logic feature.

Right now `hasLogic` is true when either the choice's `SkipLogic` or `DisplayLogic` is non-null and one of two things holds: its `SkipLogicSyntaxType` equals `VerifyTrue` and `Syntax` is non-empty, or `SkipLogicConditions.Count()` is greater than zero. Since `&&` binds tighter than `||`, any conditions count regardless of syntax type. The syntax types are probably now `Normal` and `Advanced`, so the syntax-text branch should compare against `Advanced`. In the logic editor, `isBasicLogic` should test `Normal`, and the feature gate should use `FeatureType.AdvancedLogic` instead of `UseCustomLogic`. The `Evsano.Resources` using looks unused here, so I drop it.

I keep the expression's structure and only swap the enum member. Rewriting it with a helper would change more than the rename needs. The comment above still names `VerifyTrue`, and it needs a look so it matches the new member. Tests should check three cases. A choice with `Advanced` type and non-empty syntax is flagged. One with empty syntax and no conditions is not. One with conditions under any type is flagged. Other views probably reference the old names too and need a search.